The main menu strip on the Serial Boot Tool form is named msOtaServer. The name apparently refers to an OTA server, which has nothing to do with this application. Every other control on the form follows the tool's own naming, for example ssSerialBootTool for the status strip. The odd name confuses anyone reading the designer code or using the Windows Forms designer, and it hints that the form belongs to another tool. Please give the menu strip a name that matches this application and its sibling controls. Its layout, items and behaviour should stay exactly as they are.

The form's designer file creates a MenuStrip field called msOtaServer. It fills the strip with three items, tsmiFile, tsmiOptions and tsmiAbout, places it at point (0, 0) with size 673 by 24 and TabIndex 25, and sets its Name property to the string "msOtaServer". It then adds the strip to the form's Controls and brackets the layout with SuspendLayout and then ResumeLayout(false) and PerformLayout. The status strip in the same file is already called ssSerialBootTool. The menu strip is the one control whose name points to some OTA server rather than to this tool.

The fix is a plain rename to msSerialBootTool, which matches the ss prefix convention of the status strip. I want the rename to reach every place the identifier appears in this file: the constructor call, the SuspendLayout call, the AddRange of items, the property block and its designer comment header, the Controls.Add call, the ResumeLayout and PerformLayout pair, and the private field declaration at the bottom. The Name string also has to change to "msSerialBootTool". The designer uses that string for serialization and for what it shows in the property grid, so leaving it stale would bring the confusion straight back. I am deliberately leaving the Text property as "menuStrip1". It is the designer's default and nothing in this task asks to change it.

One alternative would be to rename it in the Visual Studio designer so it rewrites the file for me. The result should be the same, and editing the designer file directly keeps the change small and predictable. Another option would be to leave the field name alone and only fix the Name string. That would leave the misleading identifier in the code, which is the real complaint, so I am not doing it.

The main risk is a reference I miss. The field is private to the partial form class, so any other use would sit in the form's code-behind, such as an event handler or a line that toggles the menu. I still need to search the project for msOtaServer before I consider the rename done. Any leftover reference would fail to compile, so a build will catch it quickly. A matching .resx entry keyed by the old name could also exist, and I should check for one. The z-order from the Controls.Add sequence stays the same because only the name changes, and so do the position, size, tab index and items.

Testing is mostly a clean build plus a manual check. The form should open, the menu should appear at the top with File, Options and About, and Exit and the other items should still trigger their handlers. If there is an automated UI test, it should look up the menu strip by its Name "msSerialBootTool" and confirm it holds those three items in that order. Opening the form in the designer should also show the new name with no serialization errors.